In the code behind the balance grid (GV_Taraz) and the cash-document search grid (GV_Serch_AsnadNaghd), several locals have short names that say nothing: ss, ff and ns. A reader cannot tell from ss that it flags whether sath 3 accounts are already showing. ff holds the copied account codes, and ns is the table bound to a grid. The comments have to explain each one. I want these locals to carry descriptive names, with the comments updated to match, and no change in behaviour, so the handlers are easier to read and maintain.

Today the expand handler declares a string ss, scans every sath 3 row from Table_Sarfasl_Hesab against column 1 of each GV_Taraz row, and sets ss to "1" on a match. Only when ss is not "1" does it rebuild the grid. In that branch it copies each grid code into a string array ff, runs the union query for each code, and appends every result into one DataTable ns. It returns early if ns has no columns and otherwise binds ns to GV_Taraz. A separate search handler further down builds another DataTable, also called ns, fills it, and binds it to GV_Serch_AsnadNaghd.

The trouble is purely legibility. The names are too short to say what the values are, so the comments carry all the meaning. Two unrelated tables share the name ns, which suggests a link between the handlers that does not exist. I will rename in the style the form already uses for its controls, which are transliterated names like GV_Taraz and Txt_MablaghDaryafti. The flag becomes SathNamayeshShode, meaning the level is already displayed. The code array becomes CodeHesab, the balance table becomes dtTaraz, and the search table becomes dtAsnad, so each table name says which grid it feeds.

I could also change the flag to a bool, or fix the per-row Con.Close() before each Fill, but I am keeping this to renames. Changing the flag's type would alter the comparisons against "1" and mix a behaviour change into a readability change. The connection handling and the quadratic scan are already described in comments and deserve their own review. Scoping the change tightly means anyone reviewing it only has to confirm that every use was renamed consistently.

Every reference has to move together. The flag is set inside the nested loop and tested before the rebuild. The array is written in the loop and passed to AddWithValue for "@id". The balance table is passed to Fill, checked with Columns.Count == 0, and assigned as the DataSource. In the search handler, the table is filled inside the try and then bound. Code further down the first handler, such as the header and column setup that follows the binding, needs a look for any remaining mention of ns. The compiler would flag one anyway, since the old name would no longer exist. These are locals, so nothing outside their methods can depend on the names. The comments that mention ss, ff and ns must be rewritten too, or they will point at names that no longer exist. I am rewrapping those comment lines as I go.

There are no new edge cases, because the logic stays the same. The early return when GV_Taraz has no rows still triggers on an empty table, and a second click on an expanded grid still leaves it unchanged, because the flag is still set whenever a sath 3 ID is already shown.

A test should pin down that behaviour is unchanged. Expanding a grid of sath 2 codes should produce the same rows and headers as before. Expanding a second time should do nothing. An empty grid should be left as it is. A search by Mablagh should bind the same rows to GV_Serch_AsnadNaghd. A successful build is the main check that no old name was missed.